The ResultRequests_ test, which opens the options dialog and checks the "Ergebnisse" tab, is unreliable. Its assertions look at the results grid only after the dialog has been cancelled, and by then the dialog and its controls have probably been disposed. The test should still check that internal columns such as "__options__", "AnyStatic" and "IsEmpty" are hidden, that the label "Ergebnis vor Steuern" appears, and that the raw name "ErgebnisVorSteuer" never shows in a visible cell. It should do so without touching a grid that no longer exists.

Right now the test keeps a reference to the DataGridView inside the P.Answer callback, sets DialogResult to Cancel, and returns. Only after P.Command("EditOptions") comes back does it read columns, labels and formatted values, wrapped in P.Ui calls. At that point the dialog has closed. A form that is closed after ShowDialog is probably disposed with its child controls, or at least torn down. Reading Columns, Rows or FormattedValue from it then depends on leftover state, or it throws. That is why the test is fragile.

I plan to capture everything the assertions need while the dialog is still live, inside the Answer callback on the UI thread. That means the visible column header texts, each row's "Label" cell value as a string, and the formatted values of the visible cells. I keep them in three List<string> locals declared outside the lambda, and the grid becomes a local inside the callback. The P.Ui wrappers are no longer needed because the lists are plain data. I considered keeping the dialog open until the assertions run, but that would tangle assertion failures with modal dialog handling. Taking a snapshot is simpler. I'll add a short comment so nobody moves the reads back out.

The data has to be read before DialogResult is set, since setting it can start the close. The "" + value concatenation stays so that null cells become empty strings. The assertions themselves keep the same meaning: internal columns are not visible, the label is present, and the raw identifier appears in no visible cell.